The page view model for "My programs" spells diet as "Diaet" throughout its public surface: the collection is exposed as Diaets, and the flags as AreDiaetProgramsTwo and IsDiaetProgramAvailable. Local names use yet another spelling. The misspelling leaks into the tests and makes the code harder to search and read. I want these members to use the correct spelling, Diets, AreDietProgramsTwo and IsDietProgramAvailable, consistently. I also want the needless throwaway object creation around the gym and personal programs tidied up. Page behaviour must stay exactly the same.

The view model keeps a private diaets backing field behind a public collection whose setter raises a change notification by string name. When personalized files arrive, it keeps the files with Type 1. If any exist, it fills the collection, sets IsDiaetProgramAvailable, and sets AreDiaetProgramsTwo when the count is above one, raising notifications for each. The names are misspelled in two ways: Diaets and diaets on the field and property, and diatesList for the local. That is all there is to fix here; the logic itself is fine for this task.

I'll rename the field, property, both flags and the local to the Diet spelling. The string literals passed to OnPropertyChanged have to change with them. Because they are plain strings, the compiler will not catch a mismatch, and a stale "Diaets" would silently stop the view from refreshing. I could switch to nameof to guard against that. But the rest of the class passes literal strings, for example for IsGymProgramAvailable, so I'll keep the literal style and just make sure each one matches its property exactly.

While I'm here, GymProgram and PersonalProgram are each assigned a new File() and then immediately overwritten by the real file. The first allocation does nothing, so I'll drop it. The property ends up with the same value, and no notification fires between the two assignments, so nothing observable changes.

These are public names, so anything binding to them has to move too. The page's XAML probably binds to Diaets, IsDiaetProgramAvailable and AreDiaetProgramsTwo, and XAML bindings are also string-based. Those still need a look and an update, or the diet section will quietly vanish. The test that walks through to ProgramsPage uses Diaets.Count and AreDiaetProgramsTwo. It should switch to the new names and keep asserting two diets and the two-programs flag being true. That confirms the renamed members are populated exactly as before, alongside the existing checks on the gym and personal program paths.